The shared test host only sets up a tabbed container, a dockable container docked left, and an auto-hide container on the right. That leaves no second docked container to drop onto, and nothing docked relative to the tabbed documents. Because of this, new tests for floating, docking at a chosen container, merging pages, and moving or hiding the checked page from a caption menu cannot be written against a realistic layout. The host should also include a container docked below the documents. Tests also need a simple way to find the tab that belongs to a given window in a container's tab strip.

Right now the Host builds Tabbed, Dockable (with Tool1 and Tool2, docked left) and AutoHide (Hidden1 on the right), and adds them to Panel in that order. The floating tests I'm planning need a second docked target. They drag a caption onto the centre cross over some container and check that it docks above it (PrevContainer set and DockToPrev Top) or that the pages merge into it. They also exercise the caption menu's hide item on a container other than Dockable. So I'm adding an Output container holding Out1, with DockToPrev Bottom and PrevContainer set to Tabbed. I add it to Panel after Dockable and before AutoHide so that Dockable stays the root of the split tree. Setting PrevContainer explicitly pins Output under the documents, which is clearer than relying on whatever default the panel would pick.

This changes the layout the existing layout test checks. Output should take Tabbed's slot in Dockable's Panel2: its split container sits in Tabbed's split Panel1 with Tabbed in its Panel2, and Panel1 is docked Bottom. Tabbed's height should become the central height minus Output's height minus the 4-pixel splitter. I'll extend that test with those assertions, and I'll update the class summary comment to mention the new window below the documents.

For tab lookup, several tests need to press or double-click the tab of a specific window. Dockable containers use Tab controls, while the tabbed area probably uses DocTab. Rather than writing two helpers, I'll add a generic static TabOf<T>. It scans a strip's Controls, matches either type by its DockingWindow, casts the hit to T, and returns null if no tab matches. Tests should then check that clicking Tool2's tab checks the page and updates the caption text, and that dragging or double-clicking a tab tears the page off.